When I change the background colour of the address table's column headers, save, and open the program again, the headers come back in the default colour. The header colour should be restored on opening, as the custom column titles already are.

On load, the code reads My.MySettings.Default.hintergrund and assigns it to the form's own BackColor. The user, however, colours the grid's column headers, not the form. So the stored colour, if it survives at all, ends up on the wrong control. I still need to check that the save path really writes DataGridView1.ColumnHeadersDefaultCellStyle.BackColor into hintergrund. If it does, the fix belongs on the load side. I will assign the setting to DataGridView1.ColumnHeadersDefaultCellStyle.BackColor, right beside the ForeColor lines. I won't change saving to store the form colour, because the header colour is what the user actually sets. This block runs under On Error Resume Next, so a wrong assignment would fail silently. That is one more reason to pin it down with a test.

I'll extend the existing file round-trip test. It sets the header BackColor to blue before saving with ToolStripButton14, reopens with Ui.Öffnen, and asserts the colour. The comparison has to use ToArgb(). Color equality also compares the colour's name, so a known Color.Blue would not equal the value rebuilt with Color.FromArgb, even with identical ARGB values.